Many methods in the device service code declare a local variable, assign a freshly built object or call result to it, and return it on the very next line. This adds noise to factory methods such as the device support, handheld agent, backup/restore, database, activation and configuration service accessors, the capabilities factory, a nullable property getter, and the volume filesystem accessors. It is a cleanup pass across the device service area: return the value directly, and keep behaviour, return types and logging exactly as they are now, so the code is easier to read and review.

The factory methods in this class all follow the same pattern. DeviceSupportService builds a DeviceSupport with the validator and this, stores it in a local typed as IDeviceSupportService, and returns the local. HandheldAgentService, BackupRestoreService, DatabaseService, ActivationService and ConfigurationService do the same with their own implementation types. The static capabilities() method does it with DeviceServiceCapabilitiesImpl. One property getter builds an empty Nullable<UInt32> into a local and returns that. VolumeFileSystemDepreciated and VolumeFileSystem each log a debug line, then put the result of a m_filesystemManager call into an IFileSystem local before returning it. VolumeFileSystem also has a stray blank line before its return.

None of these locals does anything. No one reads them twice, checks them, or passes them on. The interface-typed declaration only converts the concrete object to the method's declared return type, and the return statement already does that conversion implicitly. So returning the expression directly changes nothing for callers. They still get an IDeviceSupportService, an IFileSystem and so on, and the same constructor arguments are evaluated in the same order. For the handheld agent that means the inner HandheldAgentLoader is still built before HandheldAgentImpl, and m_handheldAgentCache is still passed. The Nullable getter still returns a value with no contents, which is the same as the default value.

I could also turn these into expression-bodied members. That would be a bigger change in style, and it might need a newer language version than this project targets, which I would have to check. It would also not fit the block-bodied methods next to them, such as InterruptibleVolumeFileSystem. Keeping the braces and only dropping the temporary is the smallest change that removes the noise. I am also deliberately leaving the "Depreciated" spelling alone, in both the method name and the log text. Renaming a public virtual method would break anything that overrides or calls it, and that is outside this cleanup.

The edge cases are mostly about things that must stay the same. The debug logging in both filesystem accessors has to stay before the manager call, so the order of log and acquisition does not change. If a constructor or manager call throws, the exception still comes out at the same point, because there was never code between the assignment and the return. Since the methods are virtual, overriding subclasses are unaffected: the signatures stay identical.

The same pattern shows up elsewhere in the device service area. The filesystem code has an AcquireVolumeFileSystem that sets a local IFileSystem to null and returns it, which can simply return null. I should sweep the other files under the device services namespace for the same two-line pattern so the cleanup is consistent. I will not touch methods where the local is used for something more, like logging or a null check.

Because this is a pure refactor, no new test is needed. The existing suite should pass unchanged. If I want a guard, it would check that each service accessor returns a non-null instance of the expected concrete type (for example DatabaseAccess from DatabaseService), that capabilities() returns a DeviceServiceCapabilitiesImpl, and that the nullable property has no value. Those checks hold both before and after.